When the database settings dialog opens, it loads the database parameters for a mandant name that comes from no particular client. It should load the settings of the client (mandant) currently selected. Otherwise the dialog may show and save another client's database configuration.

On load, Einstellungen_Datenbanken calls FIMANParameter.Parameter_Datenbanken_laden with INI_Mandanten_Namen() called with no arguments. The result is assigned to FIMANDatenbank.GSQLServer, and the dialog then runs a Select Case on MSQLDatenbankFormat. Because the call names no client, the INI name it resolves probably does not track the mandant chosen in Mandanten_Auswahl. In that dialog, GMandant.Datenpfad is now built as the qualified path plus the trimmed name, with a trailing separator. I pass GMandant to INI_Mandanten_Namen so the lookup follows the active mandant.

The overload or signature of INI_Mandanten_Namen that takes a mandant still needs a look. Other callers that use the parameterless form should probably be switched the same way. An edge case is GMandant being unset or having an empty Datenpfad before a client is chosen. A test should open the dialog after selecting a specific mandant and confirm that GSQLServer and the format reflect that mandant's INI.